Loading a saved campaign fleet goes wrong with turrets. When a saved ship's turret count differs from its class, the loader copies the saved turrets into the freshly built array and can run past its end. When the counts match, the player's saved turret choices are thrown away for class defaults. Saved turrets should come back when they fit the class and fall back to defaults otherwise.

When the campaign fleet is rebuilt, each entry in campaignFleet is recreated with CreateShipStats from its shipClass and the faction of playerList[objectOwnerIndex]. Then its saved turretClasses are copied over the new ones, but only when the two array lengths differ. That condition is backwards. With equal lengths the customised turrets are dropped. With unequal lengths the copy loop runs over the saved length. If the saved ship has more turrets than the new class, it indexes past the new array and throws. If it has fewer, it leaves a mix of saved and default turrets.

The fix is to flip the check to equality. Then the loop bound equals both lengths, and the copy always stays inside the new array. I'm not clamping to the shorter length, because a partial copy onto a class whose layout has changed would probably put turrets in the wrong slots. Defaults are the sane choice there. A test should cover three cases. Equal counts restore the saved turrets. Larger and smaller saved counts keep the class defaults without throwing.